The field holding the scene's "config" GameObject has a sloppy, inconsistent name across the gameplay scripts (configg, configgg), and the "die" object field is named dieeeeeee. Readers cannot tell these are the same kind of reference. We want one clear, consistent name everywhere so the scripts are easier to read and search.

In scrollll, Start looks up the "config" GameObject with GameObject.Find and stores it in a private field named configg. checkScroll then reads numZom_scroll from its config component. The same pattern recurs in die, pow, touch and check_click_zom as configg, in click_item_main as configgg, and touch and check_click_zom also hold the "die" object as dieeeeeee. Nothing is broken. The names are just noisy and vary by file. The field is a GameObject, and config is already the component type, so I name it config_go, and die_go for the other, which also avoids clashing with the die class.

This is a pure rename. Each field is private or package-level and used only inside its own class, so only the declaration, the Find assignment in Start and each GetComponent<config>() access need updating. No serialized inspector fields are involved. Behaviour should stay identical, so a quick run checking that the scroll marker and end-of-level scoring still work is enough.